The additional diagnostics have picked up extras that make runs longer and reports noisier without adding much. USB runs re-read the device list several times with pauses in between. The intensive display test sleeps through five extra control reads. The Windows check adds pending-reboot and administrator rows. The error center counts unexpected restarts and application crashes. SFC and DISM refuse to start without elevation. Audio narrows to a selected endpoint and behaves differently when scanning. The goal is one predictable audio check over all endpoints, a single USB read, and leaner Windows and error-center reports.

Right now `CollectAudio` takes a device and an `isScan` flag. It narrows `tested` to endpoints whose Id or Name matches the selection, and it only measures when not scanning. Each endpoint gets a `Device` row whose status comes either from `IsActive` alone or from the measurement. I want the audio area to ignore selection and scan mode entirely. Every endpoint in `snapshot.Devices` gets checked. Inactive ones report their `DeviceStateText`, and active ones go through `MeasureEndpoint`. Each problem becomes a warning, a clean result becomes a log line, and every result becomes a metric. The per-endpoint `Device` rows go away, which leaves the metrics as the per-endpoint view. I still need to look at the audio page to confirm it doesn't depend on `findings.Devices`. The summary always reads "… mit Testton und Aufnahmepegel geprüft" over `endpoints.Count`, and the signature loses `device` and `isScan`. Callers that used to get a quick scan listing will now trigger a real measurement. The dispatch switch has to pass only mode, progress and token, and I need to check whether the scan path still wants audio at all.

For USB, `CollectUsbAsync` loops up to four passes with four-second `Task.Delay`s between them. It diffs DeviceIds to flag "unstable" devices, which adds warnings, a metric and a recommendation. Devices that re-enumerate briefly during normal operation can be flagged, and the waiting dominates the run time. A single `ReadPnpDevices` call keeps the error-code evaluation, which is the part users act on. That means dropping `mode` and `isScan` from its signature and the instability bookkeeping. The `PnpErrorText` table goes too, and warnings fall back to the generic "Gerätefehler (Code n)". I prefer one honest read over keeping a "n. v." instability metric around.

The intensive display block sleeps one second five times and compares `ReadMonitors()` snapshots. That's the same stability idea, so it goes for the same reason. The earlier per-monitor mode checks and the resolution recommendation after it stay as they are.

In the integrity check, the registry reads for RebootPending and RebootRequired and the `IsAdministrator` metric and recommendation go. The generic SFC/DISM recommendation and the summary stay. In the system-command runner, the early return when not elevated goes away. The tools report missing elevation themselves, and the output parsing rates that answer. With `IsAdministrator` no longer called, `System.Security.Principal` can leave the usings. I'll grep to make sure nothing else uses the helper. In the error center I drop the Kernel-Power 41 and Application Error categories. The application-crash entry was the only one with `NichtVollstaendigBewertbar` severity and needed the special null status in `Metric`, so that special case also disappears and metrics simply carry `status`. The comment describing "information only" gets trimmed to match.

On the audio service side, endpoints are only enumerated when active or disabled. So `DeviceStateText` can collapse to "Aktiv" or "Deaktiviert", keyed off `isActive`. The audio warning for an inactive endpoint then reads "meldet den Status „Deaktiviert“".

Tests should pin these down:
- Audio: every endpoint is measured regardless of any selection, a disabled endpoint yields exactly one warning and no measurement call, and a cancelled token surfaces as `OperationCanceledException` rather than a "konnte nicht geöffnet werden" warning.
- USB: there is exactly one device read, and a device with error code 43 produces "Gerätefehler (Code 43)" plus the driver recommendation.
- Error center: it reports five categories.
- Command runner: it starts the process without an elevation gate.